Log entries in the client's log viewer do not get the colour their line records: reading the colour field fails rather than giving a brush. Each entry should show in its recorded `#AARRGGBB` colour, so important, error and normal levels stand out.

When the trimmed colour piece starts with `Message.Log_Colour` ("#"), the present code strips every "#" and then calls `Replace("","")`. In .NET an empty search string throws an `ArgumentException`, so this line fails for every coloured entry. Even without that call, the string passed to `ColorConverter.ConvertFromString` would have lost its "#". It would also probably still carry the field's closing '>', because `LogData` writes the field as " <level,colour>". `ColorConverter` needs the leading "#" to read a hex colour, and it rejects trailing junk.

My fix still removes the marker. It then cuts the remainder at the first '>', trims it, and puts a single "#" back in front before converting. I chose this over a regex because the format is fixed and the marker constant already exists. If there is no '>', `Split` returns the whole string, so that case still works. An empty colour would still make the converter throw. A test should check that a piece like "#ff16ff00>" gives that exact colour, including when it has surrounding whitespace.